When an exchange is paid for, the payment screen opens already refusing with "That does not cover what is due." The cashier has not entered anything yet. The only settled line is the exchange's own credit. The screen should open with no refusal, as a plain sale's does, and refuse only once the cashier takes too little.

ConfirmBlocked stays silent when nothing is tendered and Session.SettledLines is empty. This matches the comment's idea that the opening amount is taken by Enter. In an exchange, though, the returned goods' credit is settled into SettledLines by the screen itself, so the list is not empty on opening. The blocked message then appears before the cashier has acted. The fix is to treat lines the screen settles itself as "nothing taken yet". I can do that by checking that every settled line has MethodClass equal to ExchangeCredit.Class. All() on an empty list is true, so plain sales behave exactly as before. I prefer this to special-casing exchange mode, because a real cash line taken after the credit should still bring back the refusal.

One edge case is an exchange where the cashier takes cash and removes it again. The check falls back to silence, which is fine. The test should open an exchange's payment and assert Refusal is empty. It should then apply a short amount, 10, and assert the underpaid message appears.